When the page appears, or when connectivity changes later, the view model updates its network state silently. Bindings to NetworkConnectionFound and NetworkConnectionNotFound never refresh, so the UI can show a stale online/offline state until something else triggers a redraw. Changes in connectivity should be reflected in the bound UI right away.

Right now, both the appearing path and Connectivity_ConnectivityChanged assign the backing field networkConnectionFound directly. The comments even say so: no PropertyChanged is raised, and the value only takes effect the next time a loader reads it. Anything bound to NetworkConnectionFound, or to its inverse NetworkConnectionNotFound, keeps showing whatever it had at binding time. The fix is to go through the NetworkConnectionFound property setter in both places, and to update the comments to match. I'm relying on that setter to raise change notification for NetworkConnectionNotFound as well. The updated comments will say it does, but I still need to check the property to confirm. If it doesn't, the inverse binding will stay stale.

One edge case is threading. ConnectivityChanged may fire off the UI thread, so raising PropertyChanged from there probably needs a look. Most bindings marshal this, but not all platforms do. A test should raise a connectivity change and check that PropertyChanged fires for both property names. It should also check that the initial assignment on appearing notifies.